When members arrive through the room-member update, the student list does not update. It keeps showing the old page and leaves out the page rows, unlike the list built at initialisation. Each member's Data also uses misleading keys: isZx, rtcMode and isSm. Members should show up at once, and each key should match the field it holds.

Today the member update handler builds a Member for each user. It serializes user.zxUserInfo.bindUserIds, user.containsTag and user.plat into Data under the names isZx, rtcMode and isSm. Those names say nothing about the values, so a reader of Data has to guess. I'll key each value by its own field name. Anything that reads the old keys still needs a look. After updating the dictionary, the handler recomputes the online count and OnlineStudentCount, but it never rebuilds NormalStudentList. So new or changed members stay invisible until something else refreshes the list.

Rather than patching individual rows, I'll call MemberOperation.RefreshCurrentPage(NormalStudentList) through DispatcherManager.BeginInvoke. This matches the initialisation path. That path now does the same and gets the same page and next/previous rows. The refresh has to run on the dispatcher because the ObservableCollection is bound to the UI. Since the pages now hold online members only, offline members drop out on refresh. A test should pin down that offline members are excluded from the pages and that the next-page row appears when the online count exceeds PageSize.